The SharePoint common authentication code targets the public Office 365 discovery service through a hard-coded address, so it cannot be used against other environments or sovereign clouds. It also breaks against the newer ADAL library, where the authority handling and refresh-token access have changed. The goal is for the discovery endpoint to be configurable through app settings, with the built-in default kept, and for token acquisition to build and work against the updated library.

Right now this code builds an AuthenticationContext from the authority URI alone, after swapping "common" for the connection's TenantId. That relies on the library's default authority validation. When it exchanges an authorization code, it reads RefreshToken straight off the AuthenticationResult. The tenant check always sends its Request to DISCOVERY_SERVICE_URI. In the library version we are moving to, the refresh token is probably no longer exposed on the result. I will read it through the RefreshTokenOf helper on the context instead, which the Exchange Online code is also switching to. I will pass false for authority validation so that tenant-specific or non-public authorities are accepted. This matches the other call sites that already use (currentAuthUri, false).

For the endpoint, I will read ConfigurationManager.AppSettings["O365DiscoveryServiceUri"] and fall back to the constant when the key is missing. This follows the same pattern as the Graph and Exchange URIs in the other platforms. An empty value would still throw in new Uri, and that is acceptable. Tests should check two things: the discovery request uses the configured URI when the key is set and the constant when it is absent, and the connection's RefreshToken gets filled in after code redemption.